The procedure that sets a service's value in the user's TmpConEc work rows addresses the table by the wrong column names: ResNroPc, ResWrkSta and ResCodPro instead of TmpNroPc, TmpWrkSta and TmpCodAlu. Its insert and update miss the real table, so the value is never recorded. The insert and update should work against the table's actual columns.

Two statements in this file touch TmpConEc. P00GN5 inserts a row with TmpValor1 and TmpValor2, and P00GN6 sets TmpValor1 filtered by the three key columns. Both name ResNroPc, ResWrkSta and ResCodPro, which look borrowed from another table. Against TmpConEc, whose key is TmpNroPc, TmpWrkSta and TmpCodAlu, both statements fail. The fix is to rename the columns in both SQL strings. Parameter order and the error masks stay as they are. The insert keeps GX_MASKDUPKEY, so a duplicate key still goes on to the update. pcep072 has the same wrong names in its delete and insert and needs the same renaming. Any other procedure that writes to TmpConEc is probably worth a look too.

A test should run pcep159 on an empty table and check that a row exists with TmpValor1 equal to the given value and TmpValor2 equal to 2. After TmpValor2 is changed by hand, a second run should change only TmpValor1, leave TmpValor2 alone, and report the duplicate through Gx_err equal to 1.